User-facing text in the Excel add-in is written inline wherever it is used. This covers the About panel labels, update-check messages, validation dialog texts, and the "#N/A …" cell errors returned by worksheet functions. Several messages are repeated word for word in different places, such as "Could not reach file server", "#N/A Update required", "#N/A Log in required" and "#N/A N/A". So do REST route names like "Instruments". Copies drift, and rewording or reviewing a message means hunting through many files. I want each of these texts and routes defined in one place, with the wording users see today unchanged.

The about/update view model builds most of its text from inline literals. ContactAdministratorMessage, CheckForUpdatesButtonText, CheckForUpdatesButtonInfoMessage, VersionInfo, NewVersionBeforeText and NewVersionAfterText each return a hardcoded string. The update-check code assigns "Could not reach file server", "Could not reach update server", the administrator notice and "You are using the latest version of the software." straight to UpdateMessage. CopyRight and ClientVersion already read from CommonValues.About. The rest of the add-in follows the same split: some text comes from CommonValues.Messages.Errors (Parameter, ServerError), and a lot is scattered literals.

The need is consistency more than a bug. The same error texts are returned from several function classes and streaming paths, and the file-server message appears both here and in the update downloader's MessageBox. CommonValues already has About and Messages.Errors groupings, so I'll extend those instead of bringing in a resource file. That keeps one pattern the code already uses. I'll add entries for the About labels and messages, including UpdatesManagedByAdministratorMessage and UpToDateMessage. Messages.Errors gets FileServer, UpdateServer, BoxTitle, SelectCell, LoadingInProgress, FieldsNotSelected, InstrumentsNotSelected, DeprecatedVersion, Unauthorized, Unknown, NoData, NoInstrumentsForFilter and StartDateGreaterThanEndDate. I'll also add a Rest group for AvailableInstrumentsRoute and a Parameters group for DateName and VerticalHorizontalOrderName.

The text has to stay byte-for-byte the same. VersionInfo ends with a trailing space before the version is appended. The "#N/A " prefixes matter because Excel users and formulas probably key off cells that start that way. "#N/A N/A" is a fallback used in the bundled instruments request, the streaming catch block and the function base, so all of them must point at the same Unknown value. NoData is passed into ServerError, so its value should be the bare "No data" and not already wrapped.

One constraint shapes how these are declared. The EnumValidation attribute takes the parameter name as an argument, and attribute arguments must be compile-time constants. So VerticalHorizontalOrderName has to be a const, not static readonly. I'll make the plain strings const for uniformity. ErrorMessage in the validation attributes is set in constructors, so either form works there. The rest of the update flow, with its branching on UpdatesEnabled and UpdateRequired and the box style and close-button choices, stays as it is; only where the text comes from changes.

A test should pin every new constant to its current literal. Otherwise a later edit could silently change a user-visible message or a "#N/A" cell value. Key cases are Unknown being "#N/A N/A", DeprecatedVersion being "#N/A Update required", Unauthorized being "#N/A Log in required", and AvailableInstrumentsRoute being "Instruments", since that last one changes the HTTP request if it drifts. A view-model test should also check that a failed file-server reach sets UpdateMessage to the FileServer text, and that with updates disabled the update-available branch shows the administrator notice.